The update-checking code that reads the local update configuration has some needless clutter. It converts XML values that are already strings back to strings, and it wraps comparisons in "? true : false" ternaries that add nothing. Other files are being tidied too. I want this code simplified so it reads clearly, and its behaviour must stay exactly the same: which updates are found, and the mandatory and display flags.

When the code builds the list of available updates, it filters the update elements under the matching software name. It compares new Version(e.Element("version").Value.ToString()) against GetLocalAppVersion(). XElement.Value is already a string, so the ToString() call is redundant. Further down, MustUpdate is set from whether the trimmed "mustupdate" text equals "1", and the release log's Display is set from whether the "display" attribute equals "true". Both are wrapped in "? true : false", which simply repeats the bool the comparison already gives. That is needless clutter and nothing more.

I drop the ToString() and assign the comparison results directly. The semantics do not change. A missing element still throws a null reference as it did before, and the version string is still passed to Version untrimmed, as before. Display still matches only the exact lowercase "true" after trimming, so "True" stays false. I am not fixing that here, because this is a cleanup and nothing else. There is little to test beyond a regression check. A config with "mustupdate" set to "1" and "0", and with "display" set to "true" and to other values, should give the same flags and the same filtered update list as today.